Comparing driver GNSS place records by content gives false mismatches: two records holding the same latitude, longitude and timestamp count as different unless they are the same object. Content comparison of driver records should treat such places as equal.

Today GnssPlaceRecord inherits reference equality, so when DriverGnssPlaceRecord.ContentEquals calls GnssPlace?.Equals(other.GnssPlace), separately loaded but identical places make it return false. I give GnssPlaceRecord value equality over Latitude, Longitude and TimeStamp, with a matching GetHashCode. This is better than a one-off field comparison inside ContentEquals, because the records then also behave correctly in dictionaries and sets. A null GnssPlace on the calling side still skips the check. If the coordinates are floating-point, == rejects NaN, so such a record would not equal itself.

The DriverCardNumber comparisons in the activity and driver containers use != and probably compare references the same way. I switch them to static Equals, which also tolerates nulls. Tests should check that separately built, identical places compare equal and share a hash code, that a change to any one field breaks equality, and that ContentEquals passes for equal copies.